Two method names are misleading. The service method that fetches the account's Language Cloud translation engines is called as if it returned a service. The helper that picks engines matching the project's languages has "Corresponding" misspelled. Both should get clear, correctly spelled names so callers read naturally.

Today the Studio code calls translationEngineService.GetTranslationEngineService(sessionId) to get a REST response holding a TranslationEngineResponse as JSON. It then filters the engines through _helperMethods.GetCorespondingEngines using the project's source language and target languages. The first name suggests the method returns a service, when it really fetches engines. The second is a spelling mistake. Neither affects behaviour, but both make the code harder to read and to search.

This is a rename only. I am renaming the methods themselves rather than adding correctly named wrappers next to the old ones. The old names would linger and keep confusing readers. That means the declarations in TranslationEngineService and HelperMethods change, and so does every call site: this Studio file and the test that calls both methods. Other callers may exist, so I still need to search the project for them.

The test should keep pinning down the same behaviour under the new names. For en-GB to de-DE and fr-CA, the matching engine ids are "eng-ger-generic" and "eng-fra-generic". A null session still gives an unsuccessful response.